When a battle starts, the map is built but it stays empty. No grass appears on the ground tiles, there are no props to pick up, and the player and AI enemies are never placed. Health bars are missing for the same reason. The round is effectively unplayable. After the map is generated, the battlefield should be populated as well: grass on each ground tile, a set number of props, the player, and the configured number of enemies at random spots inside the battle area, each with its HP display.

Right now the map builder lays out ground tiles through `CreateGameObject` and records them in `m_GroundList`. At the end of setup it adjusts the camera bounds, then logs "AI准备行动" and "AI开始行动" to `txt_Error`. Nothing is spawned between those two log lines, even though `BattleManage` already provides `CreateGrass`, `RandomCreateProp`, `CreatePlayer`, `CreateEnemy` and `CreateHPItem`. I'll call grass creation right after each ground tile is placed, at that tile's position. That line runs for every tile, including pooled tiles that are already listed, so I should check that `CreateGrass` doesn't stack duplicates when a tile is reused.

For placement, I'll add a small helper that picks a random position within `BattleManage`'s `minX`/`maxX` and `minY`/`maxY`. Props come first, `Constans.PropCount` of them, each with a type drawn from `Random.Range(1, 4)`. That upper bound is exclusive, so the types are 1 to 3. Then I spawn the player, then `GameStart.Instance.EnemyCount` enemies. After that I walk `m_EntityBaseList` to attach HP items. That ordering only works if `CreatePlayer` and `CreateEnemy` register into that list, which I'll verify. The min/max bounds also need to be set before this point in setup. Positions can overlap, and nothing here prevents that. A test should seed the random generator, enter battle, and check three things: the entity count is one plus `EnemyCount`, each entity has an HP item, and no exceptions are logged.